The chart code converts between screen and data coordinates through a pile of alias extension methods such as ToScreen, ValueToScreen, ValueToY and UnConvert. All of them wrap the same ICoordinateMapper calls. Call sites should use the mapper's own conversion names directly so there is one vocabulary and the alias layer can go.

In this drawing code the switch on fmt maps y2 to the screen through ww.ValueAxis.ToScreen. The branches differ: irfDefault passes y2 through unchanged, irfTick first applies PriceScale.LogScale.Transform, and irfScale first applies RelativeScale.Transform. ToScreen is only an extension on ICoordinateMapper that forwards to PriceToValue. So calling PriceToValue directly keeps every branch behaving exactly as before. Only the name at the call site changes. The transforms and the switch stay the same.

The other choice is to keep the aliases and delete only some of them. But the alias class is being cut down to its few real helpers, the clamped value-to-y and the fractional bar conversions. Every caller of a removed alias has to switch at the same time or the build breaks. That includes the sibling drawing file using ToScreen, the ValueToScreen and ValueToY callers, and the UnConvert callers, which move to PriceToPixel. I still need to search the whole project for any remaining alias uses. There is no behaviour to test beyond a clean build. Existing tests for these drawings should pass unchanged.